The login forms' state tokens can be produced outside the server. A token is only the expiry time encoded as base64url, so anyone can build one with a far-future expiry and IsValid accepts it. We want IsValid to accept only tokens this server issued, still within their lifetime. Anything hand-built or altered should be rejected. Otherwise the state check on the login forms means little.

Right now GenerateToken takes the UTC end time (now plus _tokenLifetimeInSeconds) as ticks, turns it into UTF-8 bytes, base64url-encodes them and HTML-encodes the result. IsValid reverses those steps, parses the ticks and compares. Nothing ties the value to the server, so a made-up ticks string is indistinguishable from a real one. Since the project already runs on System.Web, I'll wrap the bytes with MachineKey.Protect before encoding and use MachineKey.Unprotect after decoding. I'll give it a fixed purpose string named after the class so its output can't be swapped with other machine-key payloads. Rolling my own HMAC would mean inventing and storing a key. Separately, the machine key has to match on every server behind a farm, which is probably config and worth a look.

Unprotect throws on tampered or unprotected input. The call sits inside the existing try, but I need to confirm the catch returns false. Tokens issued before deployment stop validating; with a short lifetime that's acceptable. ClientTimestampTokenGenerator follows the same pattern and probably needs the same treatment. The test should check that both generators accept their own tokens. It should also check that a plain base64url expiry is rejected, and for the client version, an expiry plus the client-id hash.